The guide tutorial test checks that the guide's beast, id 100001, is in the placed-beast list before the team-check screen. It never checks that the screen names that beast, or that the fight it launches actually carries it. A dropped beast would therefore go unnoticed. The test should cover both.

Right now the guide test walks into the first instance mission and waits for UiCheckTeam1(Clone)/StartBattle. It then asserts that GameData.Ins.m_gridTempArr contains 100001, clicks start and runs GuideFight. That only proves the beast sits in temporary grid data. Nothing verifies what the check screen shows, or what ends up in the record of the fight. I want two more assertions. The first goes on the JiFangShenShou label of UiCheckTeam1(Clone) before starting, and should read "Fox Spirit". The second comes after GuideFight: the fought list in the "guide" store, reached through ScreensTests.Start(), should contain 100001.

The arena test gets the same treatment. It places two beasts, picks the second one, and expects "Azure Dragon" on the check screen plus id 100002 in the last arena log's self cards. So this is a matching pair of checks. The fought record probably needs something in the store or game code to populate it, and that still needs a look. The label text is tied to a specific localized name, which is brittle but precise.